Body and bone segmentation are only crude Hounsfield thresholds today. Body is everything at or above -500 HU, and bone is everything at or above 200 HU in every anatomical region. The bone step ignores the body domain it is given, both steps ignore the thread count, and only the size of the render bounds is used, not their position. The bone memory estimate is a fixed managed formula that ignores the region. Both segmentations and the memory prediction should come from the analysis library's real algorithms, so the masks and estimates match what that library produces.

Right now `SegmentBody` and `SegmentBone` both call `SegmentationHelpers.Threshold`. That helper asks `VyLib.vyThresholdSegment` for the voxels in a fixed window, -500 HU and up for body and 200 HU and up for bone, and copies the resulting `VyMask` into a `BitVolume`. `Threshold` takes only the width, height and depth from the bounds. With no bounds it falls back to the first image's size and a depth of floor of the last z position plus one. The bounds' corner is never passed on, so a render region that does not start at the origin is segmented from the wrong place.

On the bone side the anatomical region is converted and then thrown away. `bodyDomain` and `threadCount` are never used. `PredictMemoryUsageForDataSet` estimates two bytes a voxel plus a quarter byte a voxel for the two bit masks, rounded up to megabytes, whatever the region or thread count. The real problem is that none of this is the segmentation the analysis library provides. It is a placeholder that keeps the managed API shape working.

My plan is to have the managed layer pass everything through to the library. The body call goes to `vyBodySegment` and the bone call to `vyBoneSegment`, each with the bounds as a corner and a size, the rescale values, the thread count and the unmanaged aborter. Bone also gets the converted `VyAnatRegion` and the body domain as a `VyMask`. The memory prediction calls `vyBoneSegmentPredictMemoryMB`. I could keep `Threshold` and add region-specific constants, but that would only grow the placeholder and still ignore the body domain and the corner. The library already owns the algorithm, so the managed side should own only marshalling.

That needs three small helpers in place of `Threshold`. `VyBounds` fills the corner from Left, Top and Front and the size from `Dimensions`. `ToVyMask` builds a library mask from a `BitVolume`, returning null for no domain. `ToBitVolume` takes a returned mask and copies it using the mask's own width, height and depth, because the library now decides the output size. It throws `AnalysisException` when the mask is null, meaning the run was aborted, and frees the mask. `GC.KeepAlive(imageStack)` has to come after the native call returns, so I put it at the start of `ToBitVolume` and in the memory prediction. The domain mask I create is freed in a `finally` around the bone call, so it is released even if `before`, `after` or the abort path throws.

There are edge cases. `VyBounds` reads the bounds directly, so a null `renderImageStackBounds` would now fail, whereas before it meant the whole stack. I need to check whether any caller passes null. A null body domain leads to `vyMaskDelete(null)`, so I need to confirm the library accepts that. `ToVyMask` writes only the set bits, so it relies on `vyMaskNew` returning zeroed bits, which also needs a look. Both public methods now throw `ArgumentNullException` for a null image stack before `before` runs.

Beyond this file, `VyLib` needs P/Invoke declarations for `vyBodySegment`, `vyBoneSegment`, `vyBoneSegmentPredictMemoryMB` and `vyMaskNew`, plus whatever `Conversions.VyDCoordFromVector3` requires. The native side must export those functions. Tests should check several things. Bounds with a non-zero corner should produce a mask from that offset. A restrictive body domain should shrink the bone result. An aborted run should throw `AnalysisException` and leak nothing. The mask dimensions should come from the library. The memory prediction should equal the library's number and change with the region when the library says it should.